When something without a resolvable root falls into the old pitfall, the trap throws a null reference instead of ignoring it. Crates landing on the spikes also get their hinge on the wrong object, so they don't wobble on the spikes as intended.

In PitfallOld, the player-death check calls root.Is("PlayerDead") without first checking that root exists. Any falling object whose root lookup comes back empty probably stops the trigger handler with an exception. I'm adding a plain null check in front of the call. Objects without a root then skip the death branch, and the rest of the handler runs as before. That is simpler than reworking how root is found.

In the crate coroutine, after the short wait, the HingeJoint is added to root. The comment next to it describes the crate wobbling slightly on the spikes, so the joint belongs on otherGameObject, the object that actually landed. Putting it on root could pin a parent or unrelated object. The setup that follows, starting with the forward axis, stays as it is.

A test should drop a rootless object into the pit and expect no exception. It should also check that a crate ends up with a HingeJoint on itself and that root gets none.